The customer and work station screens check rights with codes 153–164, 173 and 174 before enabling their buttons. The authority table never gets rows for these codes, so users cannot be granted them. The rights should be registered along with the menu rights, and the tests should confirm they exist.

Right now the authority setup loops over the menu rights and calls YetkiKayit for each one. The test checks that the count of LANRERO_AUTHORITIES rows with KODU above 1000 equals frmAnaMenu2.MenuYetkileri.Length. The customer and work station screens use lower codes that nothing registers, so there is no row to link through LANRERO_USR_AUTH. I will register them right after the menu loop, with calls to the same YetkiKayit. The twelve customer-management rights take consecutive codes starting at 0x99 (153), under major 4. The two station rights take 173 and 174, under major 8. That way they come from the same place as every other right, with no separate seed script.

The test in this file should fix the exact set in place. It counts rows where KODU is BETWEEN 153 AND 164 OR IN (173, 174) and expects 14, twelve plus two. An off-by-one in the loop, or a missing station right, would change that number. The existing KODU > 1000 check still holds, because these codes sit below that range. The test runs the same authority setup it already uses, so no extra fixture setup is needed.